The Tenji ribbon tab offers page setup and version info, but nothing yet for the core job: turning what is typed in a sheet into braille. Users need three buttons that work on the selected cells. One splits Japanese text into spaced words. One turns text into braille at the font size chosen in the font dropdown, wrapping each line at the most braille cells a line can hold. One turns braille back into kana. Empty cells in the selection should be left alone.

Right now the ribbon class declares only TenjiTab, group1 and dropDownFont as controls. Its handlers cover page setup, which ends by setting the active sheet's paper to A4, and showing the version. There are no fields for the word-spacing, input, reconvert, format or version buttons, so the ribbon cannot reach them by name. I will declare all five as RibbonButton fields, then write Click handlers for wakachi_button, input_button and reconv_button that call the tenjiCall engine's Wakachi, Tenji and Kana.

All three handlers do the same loop: walk Application.Selection.Cells, skip cells whose Value2 is null, and work on the cell's text. I will put that loop in one helper, EachFilledCell, which takes an action on the range and its string. Each handler then becomes a single lambda instead of three copies of the loop and the null check. Value2 may be a number, so the helper passes it on through ToString.

For input, I store the braille in tenjiStr. A regex then puts a newline after every run of MaxCharaSize characters, and a (?!$) lookahead stops it from adding a trailing newline when the length is an exact multiple. The handler also sets the cell's font size to FontSize, so the dropdown choice takes effect. Reconvert has to undo that wrapping, so it removes "\n" before calling Kana. Tests should check several things. Word spacing must change the filled cells and leave an empty cell null. Input must wrap at the right width with no trailing break and apply the chosen point size. Reconvert must read wrapped braille correctly.